Several save components reuse the local name `storyFormat` for data that has nothing to do with story state. In `StateSaver`, both `Serialize` and `Deserialize` hold a `StateSaverFormat` under that name. Readers are left to wonder whether story data is involved. The names should describe what they actually hold, and save/load behaviour must stay exactly the same.

`StateSaver.Serialize` builds a `StateSaverFormat` with one `StateSaverItemFormat` per entry in `GameObjects`, recording `Id` and `activeSelf`. It then hands the result to `LitJson.JsonMapper.ToJson`. `Deserialize` parses the node back and looks up each item by `Id` with `FirstOrDefault`. Both methods call the local `storyFormat`, probably a leftover from a story saver this code was modelled on. That name is misleading here. I'll rename it to the neutral `format` in both methods. `TransformSaver` carries the same pattern, so I'll rename it there too, keeping the two savers consistent.

This is purely a local rename. The serialized JSON shape depends on the `StateSaverFormat` and `StateSaverItemFormat` members, not on the variable name, so existing save data stays compatible. No other code can see these locals, so no callers need changes. A round-trip test should confirm that `Serialize` followed by `Deserialize` still restores the active state for each listed `Id`.